The test project keeps two copies of the helper that waits, with a timeout, for the next event raised on another thread: a private one in the fakes tests and one in `Printed`, which is meant for console output. Tests should share one helper, kept apart from the printing helper.

Right now the module tests call `Printed.Next` to take the next raised item from a `BlockingCollection`. That helper asserts that `TryTake` succeeds within ten seconds, failing with "nothing was raised", and returns the item. `FakesTests` has a private `Next` with the same body. Keeping the waiting helper in `Printed` mixes two jobs: capturing console output and waiting for events. The two copies can also drift apart. I'd rather move the helper into its own small static class, `Raised`, with the same timeout and message, than have `FakesTests` call `Printed.Next`, since that keeps the wrong home.

After the move, the button, camera and sensor tests here call `Raised.Next`, and so do the timer tests and `FakesTests`. `Printed` drops its `System.Collections.Concurrent` using and its summary gets updated. No behaviour changes, so the existing assertions, such as "pressed Pressed True" and the 320 bitmap width, should still pass as they are.